Deleting things in the app does not require the app's own pages. Any plain request to a delete address, such as a link followed from another site, removes invoice lines, whole invoices, ledger entries, accounts and expenses. Deletions should only happen when a user submits the delete form from the relevant page. Requests that arrive any other way should leave the data untouched. The tests for MSale and SaleLedger need to exercise the real path.

Right now these tests delete by calling site.Json. For MSale that means a request to /MSale/Delete/{id} with the line Id. For both MSale and SaleLedger it means DeletePreviousInvoice with a JSON body holding SaleID. That only works because the actions accept a bare request. Once the delete actions require a form post from the app's own page, those calls stop deleting and the follow-up assertions fail. Those assertions are the single remaining line, the empty getInvIdNo result, the zero line count, the empty SaleList result and the zero ledger rows. So the tests have to go through the page the way a browser does. The shared helper site.Delete takes the page to load first, here /MSale/Index or /SaleLedger/Index, then the action, then flat form fields. Probably it picks up whatever the page's form carries before posting. SaleID becomes a plain ("SaleID", no) field instead of a JSON object. The other sale controllers bind it the same way, where they used to take a nested model.

The MSale and SaleLedger controllers, and the views behind those Index pages, still need a look. Each delete action should accept only that post, and each page should render a form the helper can use. What the tests should pin down is the outcome, which stays as before: the right line survives, the invoice and its lines go, and the ledger rows are gone from the database. A separate check in the sale tests confirms that a plain GET deletes nothing.